The back-entry form in EasyTaxpayer.Factor is very hard to work on. Its controls carry meaningless names such as button1, label17, numericTextBox9 and columnHeader12. The row type and the lists it keeps do not match what the load and validation code now builds. The check for which software edition is running reads through an unclear accessor. Every fix means guessing which field is which control. Please give the form's controls, lists and edition check clear, consistent names that say what each one is. Keep the form's visible behaviour exactly as it is today.

Right now the form declares several dozen controls with generic names: button1 to button7, label1 to label26, numericTextBox1 to numericTextBox15, comboBox1 to comboBox5, and columnHeader1 to columnHeader16. Only a few fields say what they hold, such as saveButton, invoiceGroupBox, bottomPanel and itemsListView. The item lists use BackItem. The constructor decides whether to hide the payment section by comparing YhgAnSTj5n5ouqXIsrT.l2GkdJTIgCocSnVhfPr.hhjTZpe3I1 against the Factor, Asset and Taxpayer editions. I can't tell from that name what it refers to. The constructor resizes the window, hides the payment group, moves the totals panel to (2, 264), widens the description box and hides the party-info button. It then applies the similar-product setting and four access checks.

The underlying problem is readability. The load handler and the item validator are getting meaningful names: BackAddForm_Load, validatorItem_ValidatePro, dtpDate, cmbGoods, cmbService, txtOtherItem and cmbPaymentType. They also build ProductRow objects. So the field declarations and the constructor have to use the same vocabulary or the class won't compile. I'm renaming by role. Buttons become btn*, labels lbl*, text and numeric boxes txt*, combos cmb*, radios rdo*, list views lv*, and the two validators become validatorHeader and validatorItem. The lists become List<ProductRow>. I'm also adding ProductList, PersonList, StoreList and OrgItemList. The lookups in the load and validation code probably need these in place of the unclear list fields they use now. The edition check will read Program.Software. It probably holds the same value as the old accessor, but I want to confirm that before relying on it.

I considered keeping the old field names and only renaming the handlers. The split code already refers to controls by their new names, though, so a partial rename would leave the class half in one vocabulary and half in the other. Renaming everything at once is cleaner, and the constructor's logic stays the same. The obscure localized-string calls keep their arguments untouched. Nothing is added or dropped in what the constructor sets.

The column headers need the most care. The old columnHeader1 to 16 fields become colItem1 to 10 and colPayment1 to 6. I have to check in the designer that each header still lands in the list view it belonged to. The names only matter for readability, though. The constructor reaches the tax column through lvItems.Columns[7], by index, so the header text it sets does not depend on the field names. Another edge case is the validator, which branches on e.Control.Name values like "cmbHwlb", "cmbKhmc" and "tbHwmc". If the designer's Name properties change along with the field names, those branches silently stop firing. That needs a look, and the strings may need updating too.

Beyond this file, the designer file must switch every declaration, property assignment, Controls.Add call and event hookup to the new names. Any handler wired by name, such as the load and ValidatePro handlers, must be rewired there. Code elsewhere that reads the item lists as BackItem also needs checking.

A test should construct the form under each of the Factor, Asset and Taxpayer editions. It should assert that the payment group is hidden, the totals panel sits at (2, 264), and the party-info button is hidden. Under another edition the payment group should stay visible. It should also check that the tax label and column 7 show the configured tax text. A SimilarProduct setting other than 2 should leave the after-save checkbox unchecked, and missing add, edit or view rights should hide the matching buttons. Finally, the validator should still reject an empty goods or service combo with its existing messages.